In CustomShopElement, the block that sizes non-theme shop icons to their sprite's native size stores the icon's RectTransform in a variable named just `t`. That reads poorly next to the surrounding code. It should be renamed to something descriptive so the icon sizing logic is clear at a glance, with no change in behavior.

When the element's m_eType is not eCustomizableType.eTheme, the code gets the RectTransform of m_objectIcon. It then sets its sizeDelta to the width and height of element.m_shopElementIcon.rect, so non-theme icons take their sprite's native size while themes keep the prefab's size. The local holding that RectTransform is called `t`. That is the only unclear name in an otherwise readable block, and a reader has to look back to see what it refers to.

I'll rename it to iconTransform, which says both what it is and what it belongs to. It is a local inside the if block, so nothing else in the file refers to it and no other file needs to change. The condition, the component lookup and the size calculation all stay exactly as they are. No new test is needed, though a quick check that non-theme icons still get their sprite's native size would confirm nothing else was touched.